Failures caught in the two-factor update and TV code generation calls are only printed through an extension method on the exception, so they never reach the app's shared exception logging. They should be logged through the common session-level path like other REST calls, so they can be diagnosed.

Both catch blocks, in Update2FA and GenerateTvCode, call e.PrintException with a method label and a numeric tag ("7" and "8"). Each block then returns 404 with the message. Update2FA returns the raw e.Message. GenerateTvCode puts a GetStr(1638, 246) prefix before it. Other REST call files are moving toward shared helpers keyed off SessionInfo and the PlayTubeTv helper namespaces. So I will route these two through SessionHelper.LogException, passing the exception plus the same label and tag. That keeps the diagnostic context and does not invent new identifiers.

Only the logging call changes. The return tuples, the 404 code and GenerateTvCode's prefixed message stay exactly as they are, because callers may depend on them. I still need to check that SessionHelper.LogException takes (Exception, string, string) and that this file can see SessionHelper. A test should force each method to throw. It should then assert that the logger receives the right label and tag, and that the returned code and message are unchanged.